The comments in the logging filters are a numbered "Step 1 / Step 1.1 / Step 2" outline that just restates each next line. They make the response filter harder to read. Replace that outline with comments that explain intent, and keep the logging behaviour exactly as it is.

In OnResultExecutionAsync the steps are plain. It reads "StartTime" from HttpContext.Items via GetDateTime, takes the request headers and the current status code, and checks EndpointMetadata for NoLogAttribute. Unless that attribute is present, it calls LogResponse with the elapsed milliseconds, and then it awaits next(). The numbered comments ("Step 1.1: Check NoLog…", "Step 2. Call into the rest…") add nothing the code doesn't already say. The first one is also cut off mid-sentence ("and all important"). The comment about the status being read before the result runs is useful, so I keep it.

I'll replace the first step comment with a short note that the start time, stored by the request filter, gives the duration. I'll drop the others. Renumbering them would keep the noise and the wrong idea that the method is a script. The request filter has the same style, so it makes sense to clean it up along with this one. No logic changes, so the existing filter tests should pass unchanged. They should still cover the NoLog skip and the duration measured from StartTime.